The network tree window always shows hard-coded mock nodes, whatever the last scan discovered. It should instead show the topology from the most recent discovery, rooted at the node we are connected to. For each node it should show that node's serial number, MAC and Bluetooth address, so users can inspect the real network layout.

Today NetworkTreeWindow sets its DataContext to NetworkTreeWindowViewModelMock in its constructor. The real NetworkTreeWindowViewModel has a Root collection but nothing fills it. When the user stops discovery, the main view model already builds rootNode and rebootRoot, the tree re-rooted at ConnectedNodeId. Nobody hands that tree to the window. My fix is to give the view model a method that takes a TreeNode root and the discovered Node list. It walks the Slaves recursively and builds NodeViewModels with Children. Each tree node is matched to a discovered node by IpAddress. If no discovered node has that address, the node still appears with only its Id, so the walk never fails on a missing match.

Because the main view model pushes the tree in and the window binds to it, both must reach the same instance. So I register the view model in SimpleIoc and expose a NetworkTree property on the locator. The window's XAML then has to bind to that property. The scan-stop path calls SetTree only when Nodes is not empty. A test should check the nesting and the field mapping, including a node with no IP match.